The ParallelPort tests let some wrong behaviour pass. Nothing checks that a new port starts with event raising switched off. Setting a pin Lo is only checked from a register state where it might already be Lo. The event test runs with no status input and with an instant handler. So it says nothing about a realistic status baseline, or about a handler slower than the polling interval. I want tests that pin these down, so that a regression in defaults, pin writes or event delivery under slow subscribers is caught.

The first test makes two ports on LPT2, checks that unopened access throws, then opens one and drives pins in write mode. It never looks at RaiseEvents before use, so a port that started polling on its own would pass. I'll assert it is false right after construction. It also sets Pin03 and Pin05 Lo and reads them back without first putting the data register in a known state. If the register already starts at zero, those Lo checks pass even if the pin setter does nothing. Writing 255 to DataRegister first means the later Lo readings can only come from the setter clearing a bit.

The event test starts with empty Ui.Inputs. I'll give it the same "633 112" seed as the first test, so the port's first poll probably reads a real status value as its baseline, and the 200 ms quiet window then shows that a steady input raises nothing. Its PinStateChanged handler only records the event and returns at once, so overlap between polling ticks is never tested.

I'll make the handler sleep 50 ms, which the comment states is slower than the polling interval. The intent is that later ticks wait for it rather than run in parallel. The input change becomes two lines, "632 253" followed by "633 112". I'm not certain how Ui.Inputs plays back several lines, so that needs a look. After the first change arrives, I'll wait another 100 ms before turning RaiseEvents off. That gives the slow handler and any queued ticks time to finish. The checks that follow can then probably confirm that each pin change is reported once, with no duplicates or missed reports from overlapping ticks.